The sprite hover offset for a building being moved is the literal 10, written separately in several places: the move-start paths and ChooseNext, across more than one grid placement class. Tuning the lift means finding and editing each copy and keeping them in sync. The lift height should be defined once so every path uses the same value.

Right now, when a building starts moving, whether from storage, through gridInput.StartMove or through ChooseNext after a placement, the code sets m_temporaryBuilding.sprite.offset = GetOffset(10). The 10 has no name, and the same number also appears in ChooseNext in another grid class. If someone changes one copy and misses another, a building hovers at different heights depending on how it entered move mode. I am replacing each literal with a single named HoverHeight. I am not putting it in a helper that sets the offset, because the call sites also do unrelated work around it. Where HoverHeight is declared, and whether both classes can read one declaration, I still need to check. The value stays 10, so nothing should look different.

A separate cleanup in the matching-state code swaps the literal 5 for roomNum in the party-number length check. I should confirm roomNum is really 5 there. A test should assert that every move entry point produces the same sprite offset.